The new feed-order (pedido de ração) screens show several quantity columns: ordered, adjusted, programmed, produced, shipped and received. A printed PDF of such an order needs a compact, dense table. The shared PDF helper has no small bold font and no light header border colour for styling that table's headers.

The PdfUtility class holds shared styling constants. For fonts it offers ARIAL_6_NORMAL, ARIAL_8_NORMAL, ARIAL_8_BOLD and ARIAL_10_BOLD. For colours it has TABLE_HEADER_BACKGROUND_COLOR, TABLE_BODY_BORDER_COLOR and TABLE_BODY_BORDER_LIGHT_GRAY (192,192,192). A feed-order report with many narrow quantity columns needs 6-point header text to fit. Headers are bold by convention, and the smallest bold font here is 8 points. So I am adding ARIAL_6_BOLD beside ARIAL_6_NORMAL, built on Font.HELVETICA like the others.

For header cell borders I could reuse TABLE_BODY_BORDER_LIGHT_GRAY, since the RGB value is the same. A separate TABLE_HEADER_BORDER_LIGHT_GRAY, though, makes the report code say what it means and lets the header border change later without touching body borders. Both are readonly statics, so nothing existing changes.

The report code that uses these constants still needs to be written. A test should check that the header renders in bold 6-point Helvetica with the light-gray border.